The map generation code in MapGen keeps several throwaway local variables that each hold a single value used exactly once. Examples are a copy of the first point used only to read its x, copies of the endpoints passed straight into the edge-snapping call, and a lerp result added straight to the waypoint list. They add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In the bounds recalculation, `o` is copied from `points[0]` only to seed `minX`, while `minY` and the max values already read `points[0]` directly, so the code is inconsistent. Later, `o1` and `l` copy the first and last points just to pass them into `PointToNearestEdge`. In the waypoint loop's else branch, `lerp` holds the midpoint `Vector3.Lerp(pts[i], pts[i + 1], 0.5f)` for a single `Add` call. I plan to inline all of these.

The main thing to check is that inlining changes nothing. `Coord` is probably a struct, so the copies were value copies. Even if it were a class, `points[0]` is read once as an argument before the assignment back into `points[0]`. Each direction `s` is computed just before its own endpoint is replaced, and the last-point call reads `points[points.Count - 1]` only after the first point has been updated. That is the same order as today. The lerp midpoint is identical.

No other code needs to change. A test could fix the random seed and check that the generated points and waypoints match the current output exactly.